Pressing the random search button always sends the user back to the first page of results, even when they were browsing a later page. A random term should keep the results page the user is currently on, so paging and random exploration work together.

Right now the random button's handler logs analytics and calls Search with a term picked from searchTerms[mode] and 0 as the second argument. The typed-search button also passes 0, and the existing test comment says a random term "starts at its first page, wherever the last term was". That is the behaviour to change. Typed searches should still start at page one, so only the random path is affected.

Rather than working out the current page at the call site and passing it in, I'll pass -1 as a sentinel meaning "keep the current page". Search probably needs to handle that value, so its page logic still needs a look. One edge case is a random term with fewer pages than the current index. The test avoids this by relying on every term in searches_props.txt having a second page. The test should press Next, then Random, check that the input text is one of the listed terms, and assert that Previous is now shown instead of hidden.